The Tableau command executor factory is not registered with the Autofac container, so anything that depends on ITableauCommandExecutorFactory cannot be resolved. That blocks wiring the Tableau pieces together. The factory should be resolvable through its interface, as one shared instance per container.

TableauCommandExecutorFactory implements ITableauCommandExecutorFactory, but nothing marks it for container registration. The new TableauDatasourceRefresher sitting next to it already uses the Autofac.AttributeExtensions SingleInstance attribute, with As limited to its interface. The factory should follow the same pattern rather than get a hand-written registration in a module somewhere. It signs in and hands out executors, and every call to Create gets its own session. So I expect the factory holds no per-request state, and one instance is enough. I still need to check that its constructor needs nothing the container can't supply. The server tests build it with a parameterless constructor.

I'll add the using and the attribute, and expose the class only as ITableauCommandExecutorFactory so consumers take the interface and not the concrete type. Beyond the tests I have planned, a container test should pin down two things: resolving the interface returns the same instance twice, and the concrete type itself is not registered. I also need to confirm that the assembly scan that picks up these attributes covers this assembly.